The DebugCode helpers in Pegasus.Diagnostics accept calls but produce no output. Exception, Write, WriteLine, their conditional forms, Flush, Indent and Unindent either have empty bodies or format a string and then drop it. A failed assertion shows nothing either. Debug builds should send this output to the standard Debug listeners, the same way Trace output reaches its listeners, including the listen command of the telnet console. A failed assertion should also bring up the user prompt when that option is enabled. Without this, calls to these helpers in debug builds give developers nothing to see.

Every public method in this class is marked [Conditional("DEBUG")], so release builds drop the calls entirely. In debug builds, though, the bodies do nothing. The Exception overloads and WriteLine(), Flush, Indent and Unindent are empty. The Write and WriteLine variants call String.Format and throw away the result. AssertFailed checks s_userInterfaceOnAssertFailure and then does nothing in either branch. The try/catch blocks around the formatting are already there, so only the output step is missing.

The fix is to route each method to the matching System.Diagnostics.Debug call. Write forwards the formatted string to Debug.Write, WriteLine to Debug.WriteLine, WriteLine() writes an empty line, and Flush, Indent and Unindent forward directly. For exceptions I'll use TraceDumper.BuildDumpException with a skip count of 1, so the stack dump starts at the caller and not at DebugCode. The plain overload passes a null message. The overload that takes a message passes messageFormat and args. The conditional overloads dump only when condition is true and stay inside their existing try blocks. I don't want to write straight to Trace, because Debug keeps these calls tied to debug builds, and Debug.Listeners is the same collection as Trace.Listeners, so the output still reaches the same listeners. I also don't want to duplicate the dump formatting here when TraceDumper already builds it.

AssertFailed should always write the message to the listeners. It should call Debug.Fail only when s_userInterfaceOnAssertFailure is set, so test runs and services don't pop up dialogs unless someone asks for them. One edge case is a bad format string. The existing catch blocks should still handle it. What they do is outside this section, so I'll leave that behaviour as it is.

The test should add a TextWriterTraceListener to Debug.Listeners and call DebugCode.WriteLine with a format argument. It should check that the formatted text appears followed by a newline. Then it should call DebugCode.Exception with a message and check three things: the formatted message, a stack line naming the test method (which confirms the skip count of 1), and the exception's type line. The listener must be removed in a finally block so other tests are not affected.